The third-person camera and seated-yaw code in Deplacement is harder to read than it needs to be. Every rotation step copies an angle into a throwaway local, and every pitch or seat value goes through a one-off temporary. I want these blocks rewritten so each adjustment reads as what it does: add yaw, subtract pitch, set the seat yaw, spin while idle, force the pitch down to 90. Camera and body behaviour must stay exactly the same; this is a readability cleanup only.

Right now each camera adjustment reads an Euler angle into a local such as cDL, copies localEulerAngles into vect, then writes cDL back into one component. This applies to yaw by YRot, pitch by XRot, and the idle spin of 0.5 degrees once idleTime reaches 8. vect already holds the same angles cDL was built from, so adding or subtracting in place on vect is the same operation. The seated branch stores seated in an int seatYaw before assigning it to vect.y, and the pitch clamp stores 90 in downPitch. Both are just names for values that are clear inline, especially with the comments already there.

I'll use compound assignment on vect (vect.y += YRot, vect.x -= XRot, vect.y += 0.5f) and direct assignment for vect.y = seated and vect.x = 90. The only thing to check is that no conversion changes. seated is probably an int, going by the "whole degrees" comment, so assigning it to the float component widens it exactly as seatYaw did. The literal 90 does the same. Before, localEulerAngles was read twice with no write in between, so reading it once gives the same value.

I'm leaving the branch structure alone. The YRot > 0 and YRot < 0 branches, and the two XRot branches, now have identical bodies, and merging them is an obvious next step. I'd rather keep this pass strictly about the temporaries. A test should pin down that after a frame the camera's local yaw and pitch move by YRot and by -XRot, the idle spin adds 0.5, the seated body yaw equals seated, and the pitch snaps to 90 when x is below 90 and y is at least 170.